Windows that build the partner/contract group can leave out the currency and document-sum controls without anyone noticing, because those inputs are optional. Every window should state explicitly whether it supplies them, so a missing link is a visible, deliberate choice rather than an accident.

In this goods document window, AddPartnerContractGroupControls is called with only the tab group, the PartnerContractGroupDefinition and _date. It silently relies on defaults for the trailing currency and sum controls. I am making those trailing inputs mandatory, so every caller has to say what it passes. I prefer that to keeping the defaults, because defaults are exactly what hides an omission. This window wires no currency or sum control into _supplierContractContainer, so I pass null for both. That should keep its behaviour as it is, assuming the old defaults were null, which I still need to confirm. The subscriptions to the partner-code and contract-code events stay unchanged.

The same edit is needed in every other caller, such as MTIncomeRemWindow and ReconcilationStatementWindow. The return-to-supplier window passes its sum control as a named argument, and that name changes too, so it needs updating. The container must keep handling null for both controls. A test should open this window, change the partner and the contract, and check that the handlers fire without a null-reference error.